Names pasted into the zone or panel names grid show up in the cells but never reach the stored configuration. Only names typed in by hand are saved. Pasting a block of names should store each changed name exactly as typing it into that cell would, so that it is sent to the panel and saved with the configuration.

The paste routine walks the clipboard cells. Where the text differs from what is in the cell, it assigns it with cd.Value, converting it to the cell's ValueType. Setting Value in code does not raise CellEndEdit. The code that copies a cell into the names configuration probably runs only inside text_names_grid_view_CellEndEdit or panel_names_grid_view_CellEndEdit. So a pasted name changes the grid and nothing else. Rather than copy that storage logic into the paste loop, I will call the matching handler for the grid being pasted into. I will pass a DataGridViewCellEventArgs for column c + j and row r2. That way truncation, panel offsets and any validation stay in one place. Cells whose text already matches are left alone, so they are not stored twice.

The paste code chooses between the two handlers only by whether dgv is text_names_grid_view. I still need to check that no other grid reaches this paste routine. If one does, it would wrongly fall into the panel handler. A test should give the zone grid focus, paste names, and then assert that panel_config.names holds them.